In the cockpit/pilot camera view with the attitude horizon turned off, the view stays perfectly level: no pitch and no roll. That feels dead. When the aircraft rolls, the pilot view should show a small bank that follows the recorded roll, while pitch still stays flat.

When useAttitudeInPilotView is false, the pilot rotation path resets _smoothedPilotAttitudeLocalRotation to baseReferenceRot, zeroes the smoothed roll and pitch, and returns baseReferenceRot unchanged. That heading-only rotation is why nothing of the aircraft's roll reaches the cockpit view. I want a gentle bank, not full attitude. So instead of returning the base rotation, I'll build a look rotation from cameraPos toward cameraPos + referenceForward. It gets the current point's rollDeg scaled by pilotBankInfluence, which is probably the same damping the pilot bank uses elsewhere. Feeding it referenceForward keeps the level heading with no pitch.

target or target.CurrentPoint may be null, so roll falls back to 0 in that case, which gives the plain level view. The smoothing state stays reset, so switching the horizon back on starts clean. The comment should say that roll shows only as the small pilot bank. A test should check three things: a nonzero rollDeg tilts the view by roughly rollDeg times pilotBankInfluence, pitch stays zero, and a null point gives no bank.